After switching the title screen to English, starting a game and returning to the main menu, the language button no longer matches what is shown: pressing it keeps the game in English instead of switching back to Italian. The menu's language setting should follow the language currently in use.

SettingsManager's Awake restores the accessibility modes and the difficulty from PlayerPrefs, but it never sets `language`. A new SettingsManager is created each time the title loads, so `language` starts at its default while the LocalizationManager kept from the earlier visit may still point at "ENG/". The language button probably flips `language` and reloads from it, so the first press after coming back re-selects English. The language is not stored in PlayerPrefs, and I want to keep it that way so a fresh run still starts on 0. So Awake should read it from the live LocalizationManager: 1 when `path` is "ENG/", otherwise 0.

On a first launch LocalizationManager.instance may not exist yet, so I check it for null and fall back to 0. I'll update the class summary to say where each setting comes from. A test should choose English, get into the game, return to MainMenu, click LanguageButton, and expect the Italian "Nuova partita".